The map drag, map element click and map end-drag events use IDs 0, 1 and 2 in the core event type list. The other core event IDs are large distinct numbers, so these small values sit apart from them and could collide with IDs defined elsewhere. Give these map events proper game event IDs.

Today MapDragEvent, MapElementEvent and MapEndDragEvent pass CoreEventType.MAP_DRAG, MAP_ELEMENT_CLICK and MAP_END_DRAG to the CoreEvent base constructor. Those constants are 0, 1 and 2. The neighbouring core constants are in the 7310022+ range, such as UpdateSystableEnd and AFTER_LOGIN_SDK_VERIFY_CHECK. The map events are game-level interactions, not core framework events, and they have tiny hand-picked values. I am moving them to GameEventIDs as EID_MAP_DRAG, EID_MAP_ELEMENT_CLICK and EID_MAP_END_DRAG, and dropping the three constants from CoreEventType.

GameEventIDs has to gain these entries, and their values should not overlap any existing IDs. I still need to check how that table assigns numbers. Because the old constants are removed, every listener or dispatcher that references CoreEventType.MAP_* must switch to the new names, and the compiler will flag any I miss. I also need to look for any code that compares against the literal 0, 1 or 2, because the compiler won't catch those. A test should check that each of the three events is raised with its new ID and that a subscriber registered under that ID receives it.